In GetNodeKey, the counter that tracks a node's index among same-named siblings is named `s`. The name says nothing about its role, so anyone reading the path-building code has to work out what it counts. It should have a descriptive name, and the keys it produces must not change.

GetNodeKey builds a path-like key for an element. It starts from the node's name and walks the element parent's children until it reaches the node itself. For each earlier sibling with the same name, it increments a local `s`. It then appends `[s]` to the key and prefixes the parent's key plus a slash. The root, and any node whose parent is not an element, keep the starting value of 1. `s` is therefore the node's 1-based position among its same-named siblings. The single letter hides this, while the neighbouring comment talks about "index [1]".

I'll rename the variable to `position` and leave everything else as it is. That means the initial value of 1, the break when `child == node`, the `key == child.Name` comparison and the bracket format all stay. This is the same kind of rename being done elsewhere, such as `tmp` to `parentParent` and `l` to `sizeKb`. A test should pin the output: the first child gets `[1]`, the second same-named sibling gets `[2]`, and the root gets `[1]`.